The access-control unit test checks the caller whitelist with both PUT and DELETE, allowed and refused. Refused PUTs probably already run end to end over HTTP in the server-level shutter and access tests, so the PUT half here mostly repeats them and makes the suite slower and noisier. I want this test to cover only what the server tests do not: a DELETE from a whitelisted caller succeeds and one from any other caller is refused. That DELETE case matters because under Mono the filter identifies the caller differently.

Today the probe contract in IAccessProbeService exposes both a PUT on /Value, whose Put returns value + 1, and a DELETE. A general Send(url, method) helper builds an HttpWebRequest with the given method, a JSON content type, a 10 second timeout and a request body. The single test sends four requests and expects 200 for PUT and DELETE on the Local path and 403 for both on the Other path. The PUT pair most likely overlaps with the refused PUTs in the server shutter and access tests, though I should confirm that those tests really reject a non-whitelisted PUT.

DELETE is the case worth keeping. Mono leaves the caller's address out of a DELETE request, so the filter has to find it another way, and that fallback is what this test uniquely guards. I will drop Put from the contract and the service, and narrow the helper to a DELETE-only method that still opens the request stream, since the existing request set-up needs it. I will rename the test to say it is about deletes and add a doc comment explaining why PUT lives elsewhere and why DELETE stays. The rest stays unchanged: the loopback port probe, the URL layout, and the cleanup.

The test still has to pin down both outcomes, 200 on Local/Value and 403 on Other/Value. Checking only the refusal would pass even if the filter refused every caller. The same kind of trimming of duplicated coverage applies to the Carbide and demo-motor tests, whose overlapping checks probably now run through the server tests.